Several protobuf data beans have properties with no field number, so protobuf-net skips them when saving and loading. In this bean, conditionId, activityTypeId and labelType come back as an empty string and 0 after deserialization. Every declared property should survive a serialize/deserialize round trip so the configuration data loaded from bytes is complete.

Today only the properties with a ProtoMember attribute, such as day at number 2, take part in serialization. The doc comment on conditionId admits it: with no ProtoMember, protobuf-net ignores it, so conditionId stays an empty string, and activityTypeId and labelType stay 0. The cause is simply the missing attributes. Nothing in the file says what number each one should have, so I have to pick. I take 3, 4 and 5 in declaration order, right after day at 2, because those numbers are free here. I keep the style of the attributes already present: IsRequired false, an explicit Name, DataFormat.Default for the string and TwosComplement for the ints. I replace the stale summary with a short comment saying the numbers were chosen. The sibling beans with the same gap get the same treatment.

The chosen numbers must agree with whatever writes the bytes. Until that is confirmed, the mapping is probably a guess. A test should set all three fields, round-trip the bean through protobuf-net, and assert that the values come back. It should also check that existing bytes holding only fields 1 and 2 still load, with the new fields at their defaults.